The airway section and raw segment classes keep their packed byte fields (left width, flags, type, direction) in an int called "cleverData". It is exposed publicly as CleverData on AirwaySection and internally on AirwayRawSegment. The name says nothing about what the value holds, and readers have to find the doc comment to learn it is a bit-packed word. Please give the field, constructor parameters and accessors a name that says what they are, with the same behaviour everywhere, including the tests that compare sections.

Today AirwaySection stores one int, cleverData, that packs four bytes. Bits 0-7 are the left width, 8-15 the flags, 16-23 the type and 24-31 the direction, as AirwayRawSegment.PackData builds them. The Type, Direction, LeftWidthByte and Flags getters shift and cast this int, using unchecked byte casts so a negative value cannot leak its sign. AirwayRawSegment keeps its own copy under the same name and decodes it the same way. The name is the only problem. The doc comment already calls these "packed byte fields", so packedData is the plain choice and matches the wording readers already see.

I will keep this a pure rename and leave the layout alone. I could replace the int with separate byte fields or a small struct, but the raw segment constructor takes the int directly, and the value is copied between types and compared as a whole. Changing the storage would touch the packing, the sign handling and possibly serialized data, which is far beyond what is asked. So every shift, cast and the PackData call stay exactly as they are.

The rename has to reach the private fields, the constructor parameters, the `this.` assignments, the public PackedData property on AirwaySection and the internal one on AirwayRawSegment. Because the AirwaySection property is public, any callers of CleverData elsewhere in the project need updating; I still need to search for them. The round-trip test in DataCreator.Tests compares CleverData on expected and actual sections and must switch to PackedData. That test should keep pinning down that the packed value survives a round trip bit for bit.